Drill-down currently lacks a shared home for the rules its handlers depend on. Every handler should agree on how drill-down sheets are named without clashing with existing tabs, and on how the table header looks. Failures should be explained consistently, using the server's message when there is one and a permission message when access is refused. Metric cells that are not loaded yet should be refused with a prompt to refresh. A request from an agent that could only be answered with a downloaded file should fail clearly. Without these rules, the drill-down handlers diverge or do not build.

Right now the drill-down handler ends with the table-building path, which finishes by calling ApplyFormatting on the list object and merged model. The handler code that builds widgets and fetches metric results already calls MetricFailureReason(fetchResult) when it records a failed metric cell, and it expects shared messages, sheet-name rules and the display-name map that ApplyFormatting reads. None of these exist on the class yet. The common members have to live in this class so that the handlers share one definition.

The menu handler base is also changing. It now declares abstract Do, GetBitmap and GetLabel, each taking an ICallContext. That context can carry an Agent, so the drill-down needs a way to react to it. When a result is too large for a sheet and can only be downloaded as a file, an agent cannot receive it. ThrowIfAgentNeedsFile will throw an InvalidOperationException with a fixed message when context?.Agent is set, and will do nothing otherwise. For metric calls that the selection names but that are not loaded, RefusesUnloadedMetricCalls will treat a null or empty set as "nothing to refuse". Otherwise it logs the count and the first call's sheet and address, routes the refresh message through the existing NotifyOrThrow, and returns true so the caller can stop.

Failure text needs two flavours. For a widget fetch, an HTTP MethodNotAllowed maps to the DrillDownNoPermissionMessage resource. Otherwise the server's ErrorMsgHttp is used when it is not blank, falling back to DataRetrievalError. The kind parameter is not used yet, but it keeps the signature ready for callers that pass it. For metric alerts, the reason is the server message or the INTERNAL_ERROR description from MetricErrorCatalog. The fetch path already skips MethodNotAllowed before calling this, so no permission branch is needed there.

Sheet naming gets a single rule. The base name is used as-is when it is free; otherwise the first free "name (n)" wins, counting from 2. The comparison is case-insensitive, because Excel treats sheet names that way. Operand tabs fetched for different cells but sharing a TabName are grouped and merged through the existing CreateMergedModel, so that one tab appears per operand. The display-name map for the leading columns ("drFileLink", "value", "VT_File Status") is inverted with ToDictionary so ApplyFormatting can look fields up by heading. The display names must stay unique, or the inversion throws when the type initialises. CellShowsError treats displayed text starting with "#" as an Excel error. I still need to check how callers use it for cells whose real text starts with that character.

Elsewhere, the RecordCell calls pass log: true where they used to pass swallowed: true. That rename belongs to the failure-recording type and still needs a look to confirm that its signature and behaviour match. The header colours and white text, the prefix and the shared Random are plain statics for the sheet builders.

Tests should pin down the following. GetUniqueSheetName returns the base name when it is unused, and skips to "(3)" when the base and "(2)" exist in a different case. RefusesUnloadedMetricCalls returns false for null and for an empty list, and true when calls are present. ThrowIfAgentNeedsFile throws only when an agent is present. FailureTextFor returns the permission text for a 405, the server text when present, and the generic text when blank. MetricFailureReason falls back to the catalog description. MergeOperandTabs yields one model per distinct TabName.